Doc comments across the tests and sources refer to projects by bare numbers such as 199, 219 and 197. Those numbers mean nothing to a reader who lacks the mapping. Each comment should name the project outright, so the summaries can be read without that mapping.

The summary on BimCacheControllersTests is headed "199" and says that a family the repository gains reaches a client data cache through one of the BIM cache controllers. It also says that "219's" family wrapper subscribes the family to "197's" router pipeline. The numbers are internal project identifiers, and the code has nothing that resolves them. From the other comments being reworded the same way, 199 is Eldeza.Bim.CacheControllers and 219 is Eldeza.ModelsRepository.DataCache.Implementation, and I take 197 to be Eldeza.DescriptionRouters.PipelineImplementation. I should still check those against the solution before relying on them.

I'll substitute the full namespace names and leave the wording untouched, so the meaning stays the same and only the references become readable. A short alias would just swap one code for another. The lines get longer, and I accept that rather than rewrap the prose. Comments are all this touches: no code, no behaviour, so there is nothing new for a test to pin down. Other files carry such numbers too, for example 150, 164, 205 and 212, so they need the same pass to keep the mapping consistent.